The parameter builders in the math processor name the same calculation bases and phases in different ways. One file checks for cycle-by-cycle, another for a differently named cycle value, a third for "one cycle" and "three seconds". The phase checks are split between "Total" and a net-feed-triple value in the same way. These names no longer match one enum, so the builders do not compile together, and a reader cannot tell which basis each branch is for. Every builder should use the one agreed set of base and phase names, and the behaviour of each branch should stay as it is.

This file sets up the peak, phasor, time and power in/out parameters. Each builder reads the parameter's CalcultionBase and either registers a result collection and raises an interval flag, or drops through to an exception. The peak-style builders accept only CalculationBase.CyclesByCycle. When they match, they set isCBCTimeIntervalNeeded and do their work. The phasor and time builders switch on the base. The HalfCycles branch handles the half-cycle path: in the phasor builder it also counts a cycle carried over from the previous data object in its local copy of the cycle count, and in the time builder it raises isHalfCycleTimeIntervalNeeded. The CyclesByCycle branch raises the cycle-by-cycle flag. The power In and Out builders handle CyclesByCycle and TimeRangeFullConsolidation together. They cast signalID to NetFeedSignalIdentifier and test for PhaseMeasurementEnum.Total to decide whether to fill PowerTripleParameters.

The problem is the naming. The files built alongside this one use CycleBC, HalfCycle, OneCycle, ThreeSeconds and NetFeedTriple for what are the same ideas. The enum now uses one set of names: BCYC for cycle by cycle, BHCYC for half cycle, and UP123 for the three-phase total. Every reference has to move to those names, or this file stops compiling against the enum. The fix is therefore mechanical: CyclesByCycle becomes BCYC, HalfCycles becomes BHCYC, and Total becomes UP123.

I am not keeping the old names as aliases inside the enum, even though the many spellings might suggest adding more. Duplicate enum values for the same basis would bring this confusion back. One name for each basis keeps the switch statements readable, and a missed reference then shows up as a compile error instead of quietly taking the wrong branch. TimeRangeFullConsolidation is not part of the rename and stays as it is. I am also leaving the surrounding logic alone: the half-cycle count adjustment, the flag setting, and the throw for unsupported bases.

There are edge cases I must not disturb while renaming. In the In and Out builders, the cast to NetFeedSignalIdentifier has no null check, so a signal that is not a net feed throws on reading Phase. The comments already say so, and the rename does not change it. The phase test has to keep its meaning. Total meant the combined three-phase feed and UP123 is its replacement, so the triple branch must still be taken for that phase and only that one. In the sibling reactive-power file the "one cycle" and "three seconds" cases map to BHCYC and BCYC. That mapping is a judgement about meaning, not just spelling, so the two cases there deserve a second look to confirm they really are the half-cycle and cycle-by-cycle paths.

Beyond this file, the resistance, impedance, reactive-power and power-factor builders need the same treatment, and so do their doc comments that name the accepted bases. Anything that serialises or configures parameters by these names, such as configuration files, the UI or stored measurement definitions, probably needs checking too, because a renamed member could break lookups by name. I still need to look at whether those lookups exist.

A test should build each parameter type with BCYC and check that isCBCTimeIntervalNeeded comes back true and that the collection is registered under the parameter in TempCalculatedParameters. For the builders with a half-cycle path, the same check with BHCYC should show isHalfCycleTimeIntervalNeeded set. For power In and Out, a net-feed signal with phase UP123 should fill PowerTripleParameters, and a single-phase net feed should not. An unsupported base should still throw for the peak builders.